The rotation script qualifies every member access with a redundant `base.` prefix, which makes it noisy next to ordinary Unity code. I want it to read idiomatically, with plain `gameObject` access, and to behave exactly as before. Its siblings, such as the cat meow and sliding door scripts, should get the same tidy-up.

MOD_ROTATE checks `isRotatingOnX`, `isRotatingOnY` and `isRotatingOnZ`. For each flag that is set, it calls `transform.Rotate` on its own GameObject with `rotationSpeed` on that axis. Every call is reached through `base.gameObject`. The class neither declares nor hides `gameObject`, so `base.` resolves to the same inherited member. Dropping it changes nothing at runtime. I'm only removing the prefix. I'm not caching the transform or adding `Time.deltaTime`, because the latter would change behaviour. The rotation stays per frame and unscaled, as the existing comment says.

I'll apply the same idea across the related scripts for consistency. In CAT_MEOW, `base.gameObject.GetComponent` becomes plain `gameObject.GetComponent`. In MOD_SLIDING_DOOR, `base.GetComponent<MOD_POWER>()` loses its prefix, and `MOD_SLIDING_DOOR.LeftDoorOpenDirection` / `RightDoorOpenDirection` lose their redundant outer-class qualifier. That qualifier is redundant because the enums are referenced inside that same class. There's no new logic to test. The check is that everything compiles, and that in play mode a rotator spins on the flagged axes at the same rate as before.